The call that fetches the test center's exam list binds its arguments by parameter name. Since the console API is being reworked alongside the new exam manager, that call should still build and still send the same test center ID, language and exam level.

Right now the Word 2016 lookup calls ConsoleAPI.GetExamsForTestCenter with named arguments: testcenterID "90012606", language taken from the workstation's configured language, and examLevel 7. Named arguments tie this caller to the method's parameter names, so renaming any of them breaks the build here even when order and types stay the same. The API's signature is probably being touched with the new exam manager, so I'd rather not depend on its names. I could rename the arguments to match the new names, but passing them by position removes that coupling entirely.

The catch is that two of the arguments are strings. If the test center ID and the language ever swapped places, the call would still compile and quietly send the wrong values. So I still need to check that the signature's order really is test center, language, level.

The values themselves don't change, including the hard-coded center ID and the language-dependent pick of the first version mentioning "Word" and "2016". A test should pin down that the configured language actually reaches the request as the language argument.